The premium shop lists handle receipt validation badly. When a list rebuilds because an offer has ended, the ended row can stay and the list ends up handling each receipt check more than once. A list reopened while another shop list is subscribed, such as after the pearls shop opens over it and closes, may not subscribe at all. Each shop list should react to each receipt check exactly once and show only current offers.

In ShowList, when _dataList already exists, CheckAllProducts is added to InAppPurchaseStore.ReceiptValidationEvent only if the event is null. That guard is shared across every shop list. If the pearls list is already subscribed, the essences list never subscribes. CompleteStoreSetup does the opposite: it always adds the handler at the end. CheckAllProducts calls CompleteStoreSetup again when Count no longer matches RetrieveProductInfoFromJSON().Count, so each rebuild stacks another handler. That rebuild also runs without resetting first, so the old rows probably survive, including the one whose offer ended.

I'll make both subscription points remove CheckAllProducts before adding it. A delegate removal only takes out this instance's handler, so other lists keep theirs. This beats a null check or a shared flag, because the event is static and shared. Before CompleteStoreSetup in the rebuild branch, I'll call RunTimeReset so the list is probably cleared and rebuilt from current data. I still need to check what RunTimeReset clears. Rows set up again also resubscribe to ad events, so ListItemPearlsClass should get the same remove-then-add treatment. The test should end an essence offer, fire the event twice, and expect one row and one handler owned by the list. It should then open and close the pearls shop and expect still exactly one handler.